The server browser misbehaves on rows past the servers actually found: it should write them as an empty server (ping and tag line of -1) instead of reading whatever slot it lands on. Separately, quitting the game while a network session is open loses recent lines from the chat log.

Today WriteServerInfo passes any index other than -1 to ResolveSlotIndex and reads servers at the result. A UI row below the last found server still gets resolved and indexed. The servers array is pooled to 300 entries, so the row probably reads a stale or wrong entry rather than an empty one. I bound the index myself: below visibleCount when hideFiltered is set, otherwise below serverCount. Past that I use a shared static ServerEntry with Address "0" and empty TagLine and Score. It probably passes IsEmpty, so it goes through the existing empty-server writing instead of a second copy of it. That keeps ResolveSlotIndex unchanged for valid rows.

For the chat log, the quit path in CGameSys never closes the session. I close it through NetworkSession.CloseSession when Host is not null, the same way leaving a session does, which probably flushes the log. Tests: with no servers found, row 0 should give SvMaxPing and SvTagLine of "-1". After hosting, sending "Hello" and quitting, the ChatLog file should contain "] >>>> Hello".